Every place that gets an ArcGIS workspace factory (raster, file geodatabase, personal geodatabase, shapefile, TIN) does it in two steps: it looks up a type from a ProgID string, then creates an instance of that type. The pattern is verbose and repeated across the raster, feature class and helper modules. When a ProgID is not registered, the failure is a vague null-argument error. I want each factory obtained in one short, consistent step, with the same ProgIDs and the same results. A missing component should give an error that says what failed.

Today each branch that needs an IWorkspaceFactory does two things. It calls Type.GetTypeFromProgID with a string such as "esriDataSourcesRaster.RasterWorkspaceFactory", "esriDataSourcesGDB.FileGDBWorkspaceFactory" or "esriDataSourcesGDB.AccessWorkspaceFactory". It passes the resulting Type to Activator.CreateInstance and then converts the object to IWorkspaceFactory. In this module it happens in the raster-path opener, in the FGDBR, PGDBR and GRID branches of the save routine, and in the PGDBR and FGDBR branches further down that fill pWsFact. The same shape appears in ET_FeatureClasses, ETG_ReadWriteRasters and ETHelperFunctions.

Nothing is broken for a registered component, but the pattern is wordier than it needs to be. It also fails badly when something is missing. GetTypeFromProgID without throwOnError returns Nothing for an unknown ProgID. Activator.CreateInstance then throws an ArgumentNullException, and that says nothing about which COM class could not be found. VB's CreateObject does the lookup and the activation in one call. For an unknown ProgID it raises a "cannot create ActiveX component" style error, which reads better in a log. So I plan to replace each pair with a single CreateObject call on the exact same ProgID string. I will keep the following CType to IWorkspaceFactory so that everything downstream (OpenFromFile, SaveAs, OpenRasterDataset) stays as it is.

I am not pulling this into a shared helper that takes a ProgID. The branches differ in what they do right after getting the factory, and a one-line call is already as short as the helper would make it. Keeping the calls inline also keeps the edit mechanical and easy to check, module by module.

A few things need care. The ProgID strings have to be carried over character for character, because a typo only shows up at run time. Some declarations become dead once they no longer get assigned: the local t As System.Type here, pWsFactoryType in the later routine, and the t As Type locals in ET_FeatureClasses. I will leave them for now and remove them later as cleanup, since they only produce unused-variable warnings. The exception type for a missing ProgID changes. Where code catches a general exception and logs it, as the Try in ETG_ReadWriteRasters does, that still works. But I should check whether any caller in this module catches ArgumentNullException specifically. CreateObject depends on the Microsoft.VisualBasic runtime, which VB projects reference by default.

A test should open or create a workspace through each branch: raster folder, FGDBR, PGDBR and GRID here, plus the shapefile and TIN paths elsewhere. For each one it should assert that the factory is not Nothing and that OpenFromFile returns a workspace. A second test should pass an unregistered ProgID through the same kind of call and confirm that the error raised is a creation failure rather than a null-argument error, and that it is caught and logged where the callers expect.